When an impostor stabs into a vent, the first player trapped in that same vent is taken as the target, even when that player is another impostor. Impostors must never be able to kill each other this way. The stab should skip impostors, and do nothing if only impostors are trapped there.

The vent knife works out which duct the impostor is in, dutoEu, and then collects the players trapped in that duct into presos. It takes presos[0], the nearest one, as alvo without any role check. So a fellow impostor hiding in the same vent can be picked and killed. The fix is in how the target is chosen. I'll keep the nearest-first order and take the first entry in presos that is not an impostor. I do that with Find and a predicate that walks Pc, Data and Role with null checks. A player whose data or role is missing counts as not an impostor, so it stays a valid target. If every trapped player is an impostor, Find returns null and the method returns early, before the server call or the freeplay branch.

I also update the comment to say that impostors are exempt. Other files may apply the same rule on their side; whether the server or the receiving end does this filtering still needs a look. A test should cover three cases. First, an impostor ahead of a crewmate in the list, where the crewmate is hit. Second, only impostors trapped, where nothing happens. Third, a trapped player with a null Role, who is still targeted.